The host does not build. This file still sits in its own namespace, while the other parts of the same partial host class, including the file that declares the volume-calculation result record, live in the global namespace. The two halves therefore end up as separate classes. On top of that, the volume calculation builds its result with argument names the record does not have. I want the project compiling again, with a single host class. The volume calculation should return the same values as it does today, in both the missing-tick fallback case and the resolved case.

This file opens with a file-scoped namespace CymeRo, but the other pieces of CymeRoHost are declared without one. The file holding PairVolumeCalc and the other nested records has no namespace line, and the others are dropping theirs or their using CymeRo. Partial declarations in different namespaces are different types, so this half cannot see the shared records and helpers. I could wrap every other file in the namespace instead. Since the rest of the project is moving to the global namespace, the smaller and consistent fix is to drop the namespace here too.

The second break is in the pair volume calculation. Both return paths build PairVolumeCalc with camelCase named arguments such as volumeB, tickResolved and infoA. The record's positional parameters are PascalCase, and C# named arguments must match parameter names exactly. The flag these paths set is called DollarNeutral in the record, not tickResolved, so that argument changes name as well as casing. The values stay as they are. The missing-tick path, taken when infoA or infoB could not be resolved, passes the fallback volume as both VolumeB and RawVolumeB, no clamping, a null recommended A volume, and a 0.0 hedge balance. The resolved path passes true and the rounded figures.

In the fallback path infoA or infoB can be null; the log line tests infoA is not null. So the record's InfoA and InfoB must become nullable, and that change is made alongside in the record file. Anything that reads those fields probably needs a look for null handling. A test should pin down both paths. With a missing symbol, the result should carry the fallback volume, DollarNeutral false and null infos. With resolved symbols, it should carry DollarNeutral true, VolumeB rounded to 2 places, RawVolumeB to 6, HedgeBalancePct to 1, and SpreadSensitivityPct null whenever the computed value is not above zero.